The agent package name "com.ralnelin.agent2" is hard-coded as a field inside CheckAgentProcessReceiver. The same value also exists elsewhere in the app. The receiver should use the single shared package-name definition, so a rename cannot leave the watchdog checking or launching the wrong package. The file's fully-qualified names should also be tidied.

CheckAgentProcessReceiver keeps its own packageName field set to "com.ralnelin.agent2". It uses that field twice: to get the launch intent in LaunchAgentApp, and to match ProcessName exactly when it looks for the agent among running processes. If the package is ever renamed and only the shared definition is updated, this receiver will quietly stop finding the process and stop relaunching it. I am switching both uses to Constants.PackageName. I still need to confirm that it holds the same value, so that the exact-match rule keeps excluding suffixed process names. The string has to stay equal to the real package name, because GetLaunchIntentForPackage returns null otherwise.

While I'm in the file, I'm shortening Java.Lang.JavaSystem.Exit(2) to JavaSystem.Exit(2). This matches the namespace cleanup going on across the project. It needs a Java.Lang using directive, which I need to check is present. A test should pin down that the receiver returns early when a process named exactly the package name is running, and that it launches the agent and then exits when no such process is found.